The NPatchForce UI control's XML config code is hard to read and does not match the rest of the codebase. Locals like XMLController and RootNode are PascalCase as if they were types or fields, and one is misnamed, since it holds an XmlDocument rather than a controller. The region labels still say "IControlPlugin…" although the classes implement IUIControl and IUIPlugIn. The reset of the factor to zero is also written in a roundabout way. I want these cleaned up so the code reads clearly, with the config format and load and save behaviour exactly as they are now.

The control builds and parses a small XML config. GetXmlConfig creates an XmlDocument, makes a "Plugin" element, and sets Type to "NPatchForce", HotKey to the upper-cased text box value, and Factor to the numeric up-down value formatted with the invariant culture. It appends the element and returns InnerXml, so there is no declaration. The setter loads the string and returns early if there is no document element. It copies HotKey into the text box, then either parses Factor with the invariant culture or resets the control to zero. Any exception is swallowed, so a bad Factor still leaves the new HotKey in place. All of that is correct. The trouble is only naming and labelling. XMLController and RootNode look like members, the first misdescribes its content, and the region comments name interfaces the classes don't implement under those names.

I'll rename the locals to xmlDocument and root, which is a plain rename within each method. I'll retitle the region in this file to "IUIControl Members" and the one in the UIPlugin class to "IUIPlugIn Members", matching the DXCTPlugin.IUIPlugIn it implements. I'll also replace Convert.ToDecimal(0) with a bare 0. The literal int converts implicitly to decimal, so the assigned value is identical and nothing about the minimum/maximum check changes. I'm not restructuring the parsing, for example into TryParse, or adding validation. That would change which failures are swallowed and whether HotKey survives a bad Factor, and this is meant to be a behaviour-neutral tidy-up.

The edge cases all have to come out the same. A missing document element still returns early. A missing Factor still goes to zero. An out-of-range or malformed Factor still throws inside the try and is ignored after HotKey has been set. The "Type" attribute must still equal UIPlugin.Typename, and I'm not touching that string. The region names are comments only, so nothing else in the project depends on them. The locals are method-scoped, so no other file needs a look for references.

A round-trip test is worth keeping or adding. Set a HotKey like "f5" and a factor like 2.5, read Config, and expect the same element with Type="NPatchForce", HotKey="F5" and Factor="2.5". Feed that back and get the same control state. Also check that a config without Factor resets the value to 0. A config with an out-of-range Factor should still apply the HotKey and keep the previous factor.